Deleting a relationship record also deletes the outlet it links to. That outlet belongs to its organisation, and other records may still need it. Deleting a relationship should leave the outlet in place, while reading and inserting relationships still bring the outlet along.

RelationshipDataModel links to its outlet through OutletId, a foreign key to OutletDataModel, and a RelatedOutlet navigation marked OneToOne with CascadeOperation.All. With All, any cascading delete of a relationship also removes the outlet row. The outlet is owned by its organisation, not by the relationship, so a relationship should only reference it. I narrow the cascade to CascadeRead | CascadeInsert. Loading a relationship still populates RelatedOutlet, and inserting one with children still writes the outlet, but delete no longer walks into it. I am dropping only delete, since CascadeOperation.All covers read, insert and delete and has no update part. I also update the doc comment to state the new behaviour.

I will leave the OutletId foreign key as it is. The organisation side, which holds the outlet, probably still needs a look to confirm it is the one that cascades ownership. A test should delete a relationship with the cascade option and assert that the outlet row remains. It should also check that a read with children still fills RelatedOutlet, and that a cascaded insert still creates the outlet.